When a work item's rules name no next item, the workflow cannot reach that "end of chain" state on its own. Today each last step has to override its next-item lookup to return null by hand. A flow should simply finish when no rule picks a follow-on item, and the final item should still complete successfully.

Both next-item lookups in this case class call ExtensionPointEngine.Resolve<IWorkItem> with the item's ExtensionPointKey and the item itself. The second lookup already treats a null result as "no next item", and it also drops a result of the item's own type. The resolve call itself, though, probably expects an instance, so a key with no matching rule is not handed back as a plain null. That is why test steps like Step3 override GetNextWorkItem just to return null.

I prefer passing couldBeNullInstance: true to Resolve in both places over putting null-returning overrides on every terminal item, because the workflow already treats null as "done". The exact behaviour of Resolve under this flag in the engine still needs checking. Tests should drop Step3's override and check that the last item ends in CompletedSuccessfully, that IsProcessing goes false and that IsCompleted goes true.